Deleting a censor project through DeleteCensorPrjInfo leaves behind the design-unit head (responsible person) records that belong to that project. Those orphaned rows stay in the database after the project is gone. Deleting a project should also remove these records, in the same all-or-nothing way as the project's other dependent data.

Today DeleteCensorPrjInfo opens a transaction and deletes, in order, the project's document details, its design/economics user info in tbPrjDesignEconUserInfo, and its sub-projects in tbCensorSubPrjInfo. It deletes the row in tbCensorPrjInfo last. The design-unit head rows in tbDesignCorpHead are keyed by PrjNum too, but no statement touches them, so they survive the project. The fix is a fifth delete on tbDesignCorpHead, filtered by PrjNum. It should run on the same command and transaction, before the project row goes, just like the others. The single @PrjNum parameter is already reused across statements, and the new statement also has exactly one placeholder, so the OleDb positional binding still holds. Adding it here is simpler and more consistent than a separate cleanup routine. It also keeps the atomicity the comments promise, and those comments need "four" changed to "five".

The existing deletion test checks the counts left for PrjNum 1 and the total rows in tbCensorPrjInfo. It should also confirm that tbDesignCorpHead has zero rows for that PrjNum after the delete, and that the other project is untouched.